The panel show and hide code wraps its tween completion callbacks in explicit delegate constructions. That is verbose, and it no longer matches the cleanup being done across the codebase. The callbacks should be assigned in the plain method-group style, with no change to when or how panels show, hide or finish their tweens.

In NorvitiaPanel, the show path builds a GoTweenConfig with a SineOut local-position tween. It sets onCompleteHandler to a freshly constructed Action<AbstractGoTween> wrapping TweenFinishedShowPanel. The hide path does the same with TweenFinishedHidePanel. Because the handler's type is already known, the compiler can convert a method group directly, so the explicit wrapper is just noise. I am assigning this.TweenFinishedShowPanel and this.TweenFinishedHidePanel directly. This matches what I'm doing in FacebookBehaviour, where the CheckServerConnection callbacks lose their wrappers too.

Behaviour must stay identical. The generated delegate targets the same instance method, and the existing guard that deals with an in-flight TweenPanel before starting a new tween is left alone. The only thing to check is that both methods still match the handler signature, taking an AbstractGoTween. A test, if any, should confirm that each completion handler still fires after show and hide. It should also confirm that interrupting one tween with the other still behaves as the comments describe.